The battery inverter editor does not save anything. Pressing OK after changing a battery (bidirectional) inverter's basic data, technical values or efficiency points closes the editor, but nothing is written to the database. A new product copied from the prototype keeps the prototype's values. The OK action should store the edits the way it does for the other product kinds. That includes the efficiency curve, which the grid shows in percent but the database stores as fractions. Until this works, users cannot maintain their own battery inverter products.

Today the battery inverter service only reads. It builds the basic-data view model from the product entity: company ID and name, plus the product certificates when the product is not from a project file. The presenter's OKExecute is empty. There are other gaps too. The selected certificates are keyed by the ProductCertificate row's ID, not the certificate's own ID. Those certificates also still appear among the available ones. And the view model never receives the product ID, the description or the discontinued flag. A save that looks the product up by ID and links certificates by ID would therefore get wrong data, so the loader has to be fixed alongside the save.

I'll add two save methods, one per view model. Both find the entity through BatterieInvRepository with a BatterieInvSpecification on ProductID. The basic data goes through SetEntityValuesFromViewModel, probably the same shared helper the other product services use. The technical model is mapped onto Products_PVInvBidirectional with AutoMapper, following what the code nearby does, since the properties match by name. Neither method commits. OKExecute calls both and then SaveAllChangesInContext once, so the basic and technical data are written together. Discontinued is a nullable bool on the entity, so I compare it with true to avoid a null turning into an error.

The efficiency points need the most care. GetBatterieInvViewModel presents EtaX and EtaY as percent, so a stored (0.05, 0.92) shows as (5, 92). The save divides by 100 to reverse that. Matching edited rows back to stored rows would be fiddly because the user can add or delete rows. Instead I remove every stored InvBiDirectEfficiencyPoints row through a generic repository and add fresh ones with new GUIDs. I iterate over a ToArray copy so the removals don't change the collection during the loop.

A test should run the editor on a new product copied from the prototype and set the first point's Value2 to 95.5. It then checks that the stored EtaX values match the prototype's and that the first EtaY is 0.955. The product-kind table in the tests should also cover a scalar field for this kind, such as AC_RatedPower_25C, now that a save exists.